The network composition root cannot compile against IxdeZaOwnerActionKind: it refers to owner action kinds by names the enum lacks. These are the guild ward craft, the commission turn-in and the forest sprite bond, plus kinds its player UI submits. The enum should accept those names without changing what the server accepts.

Today IxdeZaOwnerActionKind is a byte enum. The hunk shows Craft = 1, TurnIn = 2, FormBond = 4 and Meditate = 5, and these are probably the four kinds the server accepts. The network root uses its own names: CraftGuildWard, TurnInGuildCommission and FormForestSpriteBond for three existing kinds, and ClaimDailyCheckIn, PrepareSpawn and OpenGuildCommissionPreview for actions from its player UI. I make the first three aliases of Craft, TurnIn and FormBond so they share values on the wire and in any switch. The UI kinds get new values 6, 7 and 8, with a comment saying the server refuses them. I do not map them onto existing kinds, because that would make the server act on requests it should reject. This follows the same aliasing done in other enums, such as Delivered = Accepted.

I still need to confirm that the server's validation is an explicit allow-list of the four kinds, not a range check such as "≤ Meditate" or "defined in enum". Enum.IsDefined would pass 6 to 8. Because of the aliases, a switch cannot have case labels for both a name and its alias, and ToString may return either name. Tests should pin the alias values to their originals. They should also check that a command carrying 6, 7 or 8 is refused and that the four original kinds still go through.